The relative-time formatting in the friend list casts the result of Mathf.FloorToInt to int, but that value is already an int. The casts add noise and may trigger redundant-cast warnings. The code should read cleanly while showing exactly the same "days/weeks/years ago" text as now.

In the branches for the day, week and year ranges, the method computes a count with Mathf.FloorToInt on a float. For days it floors timeSpan.TotalDays; for weeks and years it first divides TotalDays by 7 or by 365. It then passes that count to CapDbMgr.GetCap with the "day_before", "week_before" or "year_before" key. Each result is wrapped in an (int) cast. Mathf.FloorToInt already returns an int, so these casts do nothing. They only add clutter and possibly compiler or IDE warnings.

I'll drop the three outer casts and keep the (float) casts inside, because FloorToInt takes a float and TotalDays is a double. Behaviour does not change. The range bounds (>= 2 and < 7, >= 7 and < 365, else) stay as they are, and so does the flooring. A test can pin down that inputs such as 2, 6.9, 7, 13.9 and 365 days still give the same counts as before.